In BossWave2, the comments on the laser corner calculations are wrong. vEnd1 is labelled "max" even though it subtracts lRadius, and vStart2 is labelled "min" even though it adds lRadius. Correct the labels so that anyone reading or debugging the bounds is not misled.

The four local-space corners are built from lStart and lEnd. The code subtracts lRadius from both x and y for vStart1 and vEnd1, which gives the world-space minimum corners. It adds lRadius for vStart2 and vEnd2, which gives the maximums. The comments do not match this. vEnd1 says "world-space max -> local space" and vStart2 says "world-space min -> local space", so the 1-series and 2-series labels are swapped on those two lines. Only vStart1 and vEnd2 are labelled correctly.

I am changing only the comments. The arithmetic is already consistent: InverseTransformPoint is applied, then vOffset is subtracted. So swapping the expressions instead would change behaviour for no benefit. After the fix, every "- lRadius" line reads min and every "+ lRadius" line reads max. Nothing else needs to change, and since the compiled code is identical, there is no new behaviour for a test to pin down.